When the network configuration is swapped out and rebuilt, the fieldbus module selection in the safety setup view goes stale. The view keeps the old module list and selection, so the new configuration does not receive the selected module. The slot parameter's selection should be re-applied so the view and configuration stay consistent.

When the existing _networkConfiguration is torn down, the code unsubscribes IoConfigurationChanged and ValidationPropertiesChanged and nulls the field, then builds and initialises a fresh configuration. The cached _supportedFieldbusModules and _selectedFieldbusModule survive the teardown, though. The rebuild probably treats a non-null cache as already set up, so it skips re-reading the selection from the slot parameter. It also never hands the module to the new configuration, and the new configuration ends up with no module or a mismatched one.

I'll clear both caches in the same teardown block. The old selected module still has OnSelectedFieldbusModule_PropertyChanged attached, so I need to detach that before nulling the field. Otherwise the stale module keeps raising into this view model, and a resubscribe would double the handler. I'd rather reset here than patch the rebuild path to force a reselect, because teardown is where the other subscriptions are already undone. A test should swap configurations and check that the new one gets the slot's module and that the handler fires once per change.